When a doctor opens the attachments of a patient whose titolare is another doctor and uses "send all to cloud", the logged doctor's unsynchronised attachments end up in the other doctor's cloud space. They should go into the logged doctor's own space, as batch mode B does. Afterwards the window must be back on the titolare's space and the visited patient's folder, so later uploads still land correctly.

The send-all handler reads the logged doctor's unsynchronised attachments with GetAllegatiEstesiNonSincronizzati(medicoLoggato.IdMw), clears the cached list and calls InviaAlCloud. It never touches cloudLogica, which is still set up for the visited patient's titolare. When that titolare is someone else, every upload goes into the wrong space. Before sending, I set cloudLogica to medicoLoggato with setMedicoTitolare, open the user folder and open the visited patient's folder. The last step matters. ChangePatientAndUpload changes folder only for a different patient, so the visited patient's own attachments would otherwise stay in the stale folder. Switching the doctor inside the upload loop would spread the fix across every caller, so I keep it at this one entry point.

InviaAlCloud then has to undo the switch. After UploadMassivoAllegati it resets titolare, reopens the user folder and calls SetPatient(pazienteVisitato, true) before refreshing the list and space. That also covers other callers of InviaAlCloud, probably because titolare is the space the window normally shows. A test should open a patient owned by another doctor and run send-all. It should check that all attachments are recorded for MED1, that MED2's folder stays empty, that a later manual upload lands in MED2's space, and that the documents are under MED1's space.